Several report builders use local names that are vague or misleading: `yohome`, `formats`, `pk`, `base1`, `value`, `G`. Rename these locals so each name states what it holds. Readers of the kimon reading code should not have to trace assignments to learn what a variable means. Output must stay exactly the same.

In KimonCompleteReport, the centre-palace branch stores `chart.ChinYadorePalace` in a local called `yohome`. That value is the palace where 天禽星 lodges (寄宮). The name is an unclear romanisation and does not connect to the `ChinYadorePalace` property it comes from. Renaming it to `yadorePalace` makes it match the source property and what the sentence says. The local is used only twice, inside the interpolated 寄宮 sentence, so this is a pure rename. The row text, the 地盤 column and the `continue` all stay the same.

I am making the same kind of change elsewhere: `formats` becomes `kakkyoku`, `pk` becomes `purposeKey`, `lvlKey` becomes `levelPlace`, `base1` becomes `standardText`, `value` becomes `chifuPalace`, and `G` becomes `GlossaryMeaning`. None of these alters behaviour. Any test should check that the Chu5 row text is unchanged, including the 寄宮 wording and the direction in parentheses. Existing report snapshot tests, if there are any, should pass without edits. I still need to check for other short names in the files I haven't opened.